Module1's type-cast helpers each catch InvalidCastException into a variable named exception1 that is never read. Every such catch raises an unused-variable compiler warning, and together they bury the build output. Real warnings get lost in the noise, and readers may think the exception is inspected or logged somewhere. The build should be free of these warnings, with each helper behaving exactly as it does now: helpers that return null on a failed cast still do so, and helpers that rethrow still rethrow the original exception.

Module1 has a long run of small conversion helpers. Each takes an object and casts it inside a try block to one of the ISM interfaces, such as IIsmConstantSection, IIsmMember, IIsmCurveMember, IIsmSurfaceMember, IIsmParallelRebar, the force member loads, the tie and perpendicular rebar types, the section variants and IIsmConcrete. The catch clauses come in two kinds. Some set ret to null, so the caller gets null back for an incompatible object. Others contain only a bare throw, which sends the InvalidCastException back to the caller. Both kinds declare the caught exception as exception1, and no catch body reads it.

That unused local is the whole problem. The compiler warns about every catch variable that is declared but never read, so this one file produces a warning for each helper. The name also misleads: it suggests the exception is looked at or kept, and it isn't. Other parts of Module1 are getting the same kind of cleanup in this pass. Meaningless names like num and ptr are becoming index and target. This fits that effort, and I don't expect it to touch any logic.

The fix is to keep the exception type in each catch clause and drop the identifier. I considered a few alternatives. Wrapping the file in a pragma to silence the warning would hide the symptom and still leave the misleading name in place. The code also hints at a bigger rewrite: replace try/catch with the as operator or pattern matching, which avoids raising an exception on the null-returning path. I'm not doing that here. These objects are probably COM interop types, and I'd need to confirm that a type test behaves the same as a direct cast for them. The rethrowing helpers also need the exception to propagate, so as would change their contract. A rewrite like that belongs in a separate, deliberate change, not a warning cleanup.

Two behaviours need care. A bare throw keeps the original stack trace whether or not the catch names the exception, so the rethrowing helpers still surface the same InvalidCastException. The null-returning helpers still assign null and fall through to return ret, as before. A couple of helpers just assign ret = obj with no cast at all, so their catch probably can never fire. I'll apply the same edit to them for consistency and leave their structure alone, since whether they should exist is a separate question. The empty line before each throw stays as it is, because the aim is to change nothing but the declarations.

Nothing else should need to change. The helper signatures, return types and exception types all stay the same, so callers aren't affected. I'll still search the file and the rest of Module1's partial class for any remaining catch clauses that declare exception1, or a similar unused name, so the warning count actually reaches zero. If one does read its variable, it keeps the name.

A test should fix the existing contract in place. For a null-returning helper such as the one for IIsmRebarMaterial, passing an object of the wrong type gives null, and passing a correct object gives the same instance back. For a rethrowing helper such as the IIsmConcrete cast, passing the wrong type throws InvalidCastException. Beyond that, a clean build with no unused-variable warnings from this file is the main check.